The level-building code has two copies of the logic that sets up an orthographic UI camera. One lives in UIRoot and the other in the weapon/logo scene setup. Each copy creates a root on the GUI layer, places it at uiOrigin, adds a "Camera" child, makes it orthographic and sizes it to half the screen height. They differ only in the culling mask. Keeping the copies in step is error-prone. I want one shared definition, with each scene still rendering exactly the layers it does today.

Right now UIRoot resets slot to 0 and creates the named root on the Gui layer at uiOrigin. It adds a "Camera" child with an orthographic Camera whose orthographicSize is Screen.height / 2 and whose culling mask covers both Gui and Social. It then keeps the camera's transform in uiCamera and hangs an Anchor with a PageOpen animation under it. Further down, the weapon rig scene builds "UI Root (2D)" with the same steps, but its mask is only 1 << Gui, and it parents a Logo box to that camera. The only real differences between the two copies are the root name and the mask.

I'll pull the shared part into a small helper that takes the root name and a culling mask and returns the camera GameObject. Both callers parent things under the camera, the Anchor in one case and the Logo in the other, so returning the camera is more useful than returning the root. Taking the mask as a parameter keeps the Social layer visible in UIRoot and hidden in the logo scene, so neither scene's rendering changes. I'm leaving slot = 0 and the uiCamera assignment in UIRoot. Those are UIRoot's own bookkeeping, and the logo scene never set them, so moving them into the helper would change that scene's state.

The logo line now nests the helper call inside Obj. Its arguments (440, 320, 90 and the 120×80×2 box) stay as they are. A check should confirm that each scene still produces the same hierarchy: a root on the Gui layer at uiOrigin, an orthographic "Camera" child with size Screen.height / 2, and the same culling masks as before.